The price control in the Views.Price area refers to the job price entity by its short name, JobPrice. Inside this namespace that name also belongs to the JobPrice view, so the references probably bind to the view rather than the entity. That likely stops the client from building. At best, loading the current price and checking pending edits would never recognise the entity. The control should work with the server's job price entity everywhere it means it: its public Price property, its UpdatePrice event, the load callback and the save-time checks. Behaviour should stay as it is.

The control imports WorkBook.Server.Services.JobBook.JobPrice and then writes JobPrice wherever it means the entity. That covers the UpdatePrice event's PassParameters argument, the public Price property and its backing field, and the cast in LoadCurrentPriceCompleted from sender to LoadOperation<JobPrice>. It also covers the type tests on the loaded object and on changeSet.ModifiedEntities[0], including the GetOriginal() call. In WorkBook.Client.Views.Price, though, JobPrice also names the view defined by JobPrice.xaml. The enclosing namespace wins over the using directive, so these references probably resolve to the view class. LoadOperation<T> and GetOriginal() only make sense for an entity, so the code probably does not compile. If some of it did, the is/as checks could never match and Price would never be set.

I don't want to rename the view. That touches XAML, code-behind and every place that creates or references it, all to settle one file's naming problem. Writing the fully qualified name at each use would work, but it is long and repeats JobPrice twice. Instead I'll add a using alias for WorkBook.Server.Services.JobBook.JobPrice.JobPrice under a distinct name, with a short comment explaining why. Then I'll swap every entity use in this file to the alias. The view keeps its plain name, and the intent is visible at each use.

The swap has to be complete. Any JobPrice left in a type position would keep the old ambiguity or quietly point at the view. That includes the generic arguments in the event type and the LoadOperation cast, and both as casts around GetOriginal(). The logic stays the same. Only the first loaded entity becomes Price. An empty result or an error leaves Price unchanged. The guards still look only at the first modified entity, and only when it is a job price. UpdatePrice's argument type is part of the public surface, so subscribers elsewhere should still be checked. They probably already expect the entity, but they may hit the same name clash if they live in this namespace. The helper extensions changing alongside this don't affect the file.

A test should first pin down that the client builds. Then loading a price with at least one result should set Price to that entity, and an empty or failed load should leave Price as it was. Editing a price and triggering the save path should run the currency and status checks against the modified entity and its original. That shows the type test now matches the real entity.